Updating a user's form permissions through UpdateUserPowerInfo is not atomic. The method first deletes all of the user's existing form permissions and then adds the new ones. If any add fails, for example because a date value the server cannot parse is passed under a UK culture, the user loses their old permissions and gets no new ones. The delete and the adds should succeed or fail together, so that a failed update leaves the user's previous permissions untouched.

The method opens sqlConn and begins sqlTran on it, but neither command is attached to that connection or transaction. The delete through P_sysUserFormPower_Delete and each add through P_sysUserFormPower_ADD are handed to DALL.SelectDataSet. That helper probably runs each command on its own connection, outside sqlTran. So the delete is already permanent when a later add throws, and whatever rollback runs on sqlTran undoes nothing. The transaction is open but unused.

Routing through DALL would need a transaction-aware overload, and I don't want to change that shared helper's contract for one caller. Instead I set Connection to sqlConn and Transaction to sqlTran on both commands, then fill ds and ds1 directly with a SqlDataAdapter. SqlClient requires a command on a connection with a pending transaction to carry that transaction, so both assignments are needed. Filling without the table-name argument changes the name of the table the results land in. I still need to check that nothing reads ds or ds1 by the "T_sysUserFormPower" name, and that both are non-null before Fill. I also add using (sqlConn) next to using (sqlTran), so the connection is disposed even when an exception escapes. The separate improvement to the helper's rethrows, which now keep the inner exception, does not reach these failures, since neither command passes through the helper any longer.

The test should set up a user with one existing permission. It then switches the thread culture to en-GB and submits an add dated 14 December, so the day-first date text is rejected by the server. It asserts that UpdateUserPowerInfo throws, restores the culture in a finally block, and checks that the user's original "第三窗体" permission is still there. That shows the delete was rolled back along with the failed add.